The geometry helpers that intersect segments with circles, rays with planes and segments with triangles call vector operations by unclear short names such as `arcb`, `arcl`, `arbx`, `aruu` and `arug`. That makes the maths hard to review. For example, a comment in the circle–segment intersection has to assume that one of these calls returns a unit direction.

The same operations are being given readable names across the project, and these helpers should read the same way: normalize, dot product, length and squared length. Every result must stay exactly as it is today.

This class solves a few small geometric problems:
- The circle–segment intersection builds a direction d from end minus start with `arcb`. It takes b and c from `Point2D.arcl` of d with m and of m with m, then uses the quarter discriminant b² − c. It compares t against the segment length from `arbx`.
- The ray–plane routine `IntersectLines` and the segment–triangle test build their numerators, denominators and barycentric terms from `Vector3.aruu`.
- The closest-point-on-segment helper divides a dot product by `arug` of the segment.

From how each call is used, `arcl`/`aruu` are dot products, `arcb` normalizes, `arbx` gives length, and `arug` gives squared length.

The problem is readability, not behaviour. The comment saying t is compared with the segment length "which assumes arcb returns a unit direction" shows that a reader cannot confirm this from the call itself. The same vector operations are being renamed in other places: `Sphere` now uses `Dot` and `LengthSquared`, `Triangle2` uses `Cross`, `Normalized` and `NormalizeInPlace`, and `SupportColumnDesigner` uses `Length` and `LengthSquared`. So here I switch the call sites to `Normalized`, `Dot`, `Length` and `LengthSquared` on both `Point2D` and `Vector3`. I keep each mapping one-to-one rather than adding local wrappers or inlining the arithmetic, because a uniform vocabulary across files is the point.

The risk is in mixing up the length pair. The projection in the closest-point helper divides by the squared length, which is correct for a parameter along b − a. It must become `LengthSquared`, not `Length`. In the intersection code, `arbx` on the raw segment vector is compared with t, a distance, so that one has to become `Length`.

I leave the existing edge behaviour untouched:
- A zero-length segment still divides by zero in the projection.
- Near-parallel rays still return the default vector.
- Degenerate triangles still give a zero barycentric denominator.

`ray.abbi` is a member whose meaning is unclear to me, probably the ray direction. It is not part of this rename, so it stays as it is and may need a look separately.

Other callers in the project probably still use the old names on `Point2D` and `Vector3`. Whether the old members are kept or removed needs checking across the remaining files, so that everything still compiles.

Tests should pin down the current numbers rather than new behaviour:
- A circle–segment case with two hits, a tangent case where the discriminant is exactly zero and the hit lies on the segment, and a miss.
- A ray–plane hit with a known answer.
- A closest-point case where s exceeds 1 and returns b, plus an interior case.
- A segment–triangle case that hits inside and one that passes through the plane outside the triangle.

Comparing these against values computed before the rename will show whether anything changed beyond the names.